The pre-patch check on ICE's WEB-INF\beans.xml hardcodes the expected opencds.properties path string. Other parts of the updater hardcode file names, dialog titles and error messages in the same way. These literals should live in one shared place, so that a change to the expected value is made once and stays consistent everywhere.

Right now this pre-patch step reads beans.xml with File.ReadAllText and does an exact substring match against a local const, expectedValue, set to "file:${user.home}/.opencds/opencds.properties" with its double quotes. The check fails fatally when the text is missing. Other places that might need the same parameter, such as a step that writes or checks the config, would each have to repeat the literal. I'm moving it onto a shared ConfigFileConstants class as OpencdsPropertiesPathParameter, in line with the rest of this cleanup, which moves README.HISTORY into IceVersion.IceVersionFileName and ice.config, the Tomcat dialog title and the path-too-long message into Common.Constants.

The value has to move over character for character. That includes the escaped quotes and forward slashes, because the comment says the match is exact. The control flow and all the result messages stay as they are. ConfigFileConstants needs to be reachable from this namespace. A test should confirm the step still succeeds on a beans.xml containing the quoted value and fails on one that lacks it, including a version without the quotes.